Loading a Motorola S-record firmware file never reports a bad file. If parsing stops early, for example on bad hex, a short line or an address past the ROM size, the firmware is still handed on partly filled. Corrupted records with wrong checksums are not noticed at all. S6 records are not handled as record counts. Loading should refuse any such file with an IOException, so that damaged firmware is never programmed into a device.

Right now the constructor calls ExtractToByteArray and ignores its result. That method returns false when its catch block swallows an exception, which covers bad hex, a short line and an address beyond sizeOfRom. A half-read file therefore leaves Data partly filled and Sum at 0, and the caller goes on as if the load worked. I will check the return value in the constructor and throw an IOException that names the path. This matches the existing "does not exist" error, so callers already have one exception type to handle. Each record also carries a checksum that is parsed but never compared. For each line I will sum the count, address and data byte pairs, from position 2 up to the checksum, and compare the ones' complement of the low byte with the checksum. On a mismatch I return false rather than throw, so there is one failure path. I will treat S6 like S5, as an ignored record count, so that a valid file using S6 is not refused once failures are fatal.

Because short files now load or fail cleanly, the programming loops that copy fixed 1024- and 128-byte blocks need to stop at the firmware length and leave the rest zero. Without that, a length that is not a multiple of the block size reads past the end. A test should flip one data byte in a record so its checksum no longer matches and expect IOException. It should also load a file whose record lies beyond a small ROM and expect the same.